The linked-list and edge navigation API used throughout the hierarchical layout code has unclear names. Callers step through list cells with `nmQ()` and `nmi()`, sort a list with `IR1(comparer)`, and follow an edge chain through `tXXh`. This makes the many cell-walking loops hard to read and review, especially the cluster-ordering scans in S715. Callers should instead be able to write `cell.Next`, `cell.Previous`, `list.Sort(comparer)` and `edge.Next`. Layout results must not change at all; only the way the code reads should change.

Almost every loop in S715 walks a `YList` with `ListCell<T>`. It starts at `FirstCell` or `LastCell` and advances with `nmQ()` to go forward or `nmi()` to go back. The `SortLayer` method and the child-ordering helper in the W3 code call `IR1(comparer)` to sort a list in place. The successor and predecessor loops that build `k71B`, `Y714`, `f71C` and `g71z` start from a node's first edge and follow `tXXh`. None of these names says what it does, so a reader has to infer direction from context. The left and right scans that place non-fixed cluster children before or after a fixed one are the hardest place to do that.

The need is plain readability. `Next`, `Previous` and `Sort` are the names anyone expects for these operations. Making the two cell accessors properties rather than methods fits what they are: cheap reads of a link with no side effects. Every call site loses its parentheses, so each one has to be touched. The edge link `tXXh` is already read without parentheses, but each of its sites is renamed too.

One option is to keep the old members and add well-named aliases beside them. I am not doing that. It would leave two names for the same operation, and the unclear ones would keep spreading through new code. A clean rename across every caller is the better result. The compiler will flag any site I miss, because the old members will no longer exist.

The rename must be purely mechanical. `Next` has to return null past the last cell and `Previous` null before the first, exactly as before. Loop conditions like `listCell6 != null && listCell6.Previous != null` and `clusters.FirstCell.Next` depend on that. Cells must also keep their links after `RemoveCell` and after `InsertCellBefore` or `InsertCellAfter`. The ordering scans save `next = listCell.Next` before removing a cell for exactly this reason. I keep that capture in the same place. The new `edge.Next` has to be the very same link `tXXh` was. The successor loop and the predecessor loop in the cluster setup both follow it, and I must not change which chain either loop walks. `Sort` has to use the comparer exactly as `IR1` did, because `SortLayer` then looks for a contiguous run of nodes in the sorted list.

Beyond S715, the same renames reach several other files. These include the tabular-group port assignment, the port-group placement helpers such as `SkipUntil` and `SkipSide`, the same-layer and recursive edge routing code, and probably more files beyond those. The declarations on `ListCell<T>`, `YList<T>` and `Edge` change too. Anything that calls these members through reflection or from another assembly still needs a look, because the compiler cannot catch that.

For testing, the existing hierarchical layout tests should produce identical coordinates and orderings before and after. That is the real guarantee that nothing moved. I would also add small direct tests on the list type. They should check that `Next` and `Previous` give null at the ends of the list, that removing a cell and reinserting it before or after another keeps forward and backward traversal consistent, and that `Sort` orders the list by the given comparer. A test that builds a node with several edges and checks that walking `Next` from its first edge visits the expected edges would pin down the edge link as well.